The Spookypedia app shows article titles as buttons in each category, but clicking one does nothing, and the list is not filled with the project's articles when the app starts. Clicking a title should open that article so players can actually read the entries.

Right now the manager enables one of the category's pooled ButtonPlus buttons for each article, sets its label to article.Name, and records the article in category.articles. Nothing hooks the button to any action. Nothing I can point to in this class calls SetArticlesList on startup either, so the list has to be fed from outside. I'll give the class a reference to the SpookypediaArticlesList asset and call SetArticlesList(articlesList.itemList) in Start. I'll also give it an ArticleDisplayManager reference. When a button is set up, I'll attach a listener that stores the button in lastButton and calls DisplayArticle(article).

Doing this inside the loop, with a lambda that captures the local article and button, needs no extra bookkeeping to map buttons back to articles. One edge case: these buttons are pooled and reused, so if SetArticlesList runs again, AddListener stacks another handler on the same button. Clearing old listeners probably needs a look. Both new fields must be set in the scene. A test should check that clicking a title displays exactly that article and sets lastButton.